The business classes for account-related records (introducer, guardian, power of attorney, surety, disbursement schedule, and probably others) still wrap their caught exceptions with the old VSTLError helper. The project's error wrapping is now meant to go through LANVOVEXError. These classes should report failures through that helper, with the same method names and module name as today, so that errors raised from them are wrapped and reported the same way as the rest of the application.

In bIntroducer, every public and private routine — FillProperties, FillRs, GetRecord, InsertUpdateRecord, GetList, RemoveContents — catches any Exception and rethrows the result of VSTLError(ex, methodName, g_modName). The method-name string and g_modName are what identify where the failure came from. The need is to switch the wrapper, not to change how errors are caught. I keep the call shape identical and only swap VSTLError for LANVOVEXError, which takes the same three arguments. That keeps the Finally blocks untouched, including the cleanup that sets dbIntroducer to Nothing or dt to Nothing.

I could keep VSTLError as a thin alias forwarding to the new helper and avoid touching each class. I'd rather rename at each call site, though. The sibling classes (bGuardian, bPowerOfAttorney, bSuretyAccount, bDisbursementSchedule) get the same one-for-one replacement, including less common entries like DeleteRecord, ReversePowerOfAttorney, GetValidPOAList, ReverseSuretyDetails and Class_Initialize_Renamed. An alias would leave two names for one thing. I still need to check that LANVOVEXError is declared where g_modName and the old helper were reachable. I also need to search the project for any remaining VSTLError calls, and for whether the old definition can go.

A test should force an exception in one of these methods, for example GetRecord with a failing data layer. It should confirm the thrown exception comes from LANVOVEXError and carries "GetRecord" and the module name, and still wraps the original exception. A compile of the whole solution will catch any missed call site.